The terrain editing tools have three bugs. With "delete selected tree type only" turned on, the tree brush still deletes trees of every type. Painting tiles with a tile filter picks the wrong positions for the brush-circle check, so tiles get painted or skipped unreliably. Float values saved to JSON use the machine's locale, so on comma-decimal systems the output is invalid and does not load elsewhere.

The tree delete branch checks only that `terrain.PaintTreeIndex` falls within `TerrainTrees.Count` and that `canDelete` is true. It never compares the tree it is looking at with the selected type, so every tree in range is removed. The fix is to also require `prop.PropIndexInCategory == terrain.PaintTreeIndex`. I keep the existing `continue` structure so trees of other types are simply skipped. In the tile paint loop, `pos += new Vector3(0.5f, 0, 0.5f)` adds to whatever value `pos` already holds. That is probably a leftover from an earlier block or from the brush position, so the offset builds up or starts from the wrong base. Setting `pos` from `block.transform.position` plus the half-tile offset gives each block's own center, which `DistanceXZ(_paintAreaPos)` then tests against the circle.

For JSON, `string.Format` with no culture writes a comma as the decimal separator in some locales. Passing `CultureInfo.InvariantCulture` to both `ToJsonString` and `ToJsonStringLessPrecision` fixes that. I still need to confirm `System.Globalization` is imported at the top of this file. Tests should check three things: under a comma-decimal culture, output is "1.5" rather than "1,5"; only trees of the selected type are deleted; and tile selection does not drift across consecutive blocks.